After a project save, adding applications to a network can crash with a null reference when no network object is available. The save should still go through. The application registration and cache preloading should simply be skipped when there is no network, rather than throwing.

After awaiting SendProjectSaveAsync on the CGate for ProjectName, the code loops over applications. For each one it calls network.AddApplication(app) and then PreLoadCacheForApplicationAsync(network.Address, app.Address). Nothing checks network first. When it is null, the first iteration throws a NullReferenceException even though the save has already been sent. Where network comes from isn't in this block, so the null path probably arises from a lookup that can miss, and that source still needs a look. I'm wrapping the whole loop in a single null check instead of testing inside each iteration, because network doesn't change inside the loop.

The save call stays outside the guard, so it still runs whatever network is. The edge cases are a null network with a non-empty applications list, and a valid network with an empty list. A test should check that a null network causes no exception, that SendProjectSaveAsync is still called, and that no AddApplication or preload calls happen. It should also check that with a valid network each application is added and preloaded exactly once.